Callers that resolve related objects by key pick load rules each on their own. The same kind of lookup ends up behaving differently from one place to another. Lookups of preferred related objects, such as the preferred add-in and add-in type, should all follow one shared default policy so their behaviour stays the same everywhere.

In this file, the two preferred-relation getters for ListAddIn and ListAddInType call GetObjectFromTable with ObjectContext.LoadRules.ByContext | ObjectContext.LoadRules.ByDatabase. That combination is hand-assembled, and the comment says it looks in the context first and then in the database. Elsewhere, the same sort of call passes PreferUnchanged, EntityOnly, or IncludeDeleted | IncludeInactive. Because each caller builds its own set of flags, the shared lookup semantics drift apart. I want every one of these sites to name the common Preferred rule instead.

I keep the DBNull guard and the null return exactly as they are. The comments that describe context-then-database loading need checking to confirm they still match what Preferred does. Other files get the same substitution. A test should confirm that both properties still resolve an object that exists only in the context, fall back to the database when it is absent from the context, and return null for a DBNull key.